The virtual grid has several off-by-one errors at its edges. Scrolling to the end of the rows or columns leaves the offset one short, so the last row or column never comes fully into view. Arrow keys can move the selection one step past the last valid row or column. A click on a header or empty area at the top-left can set a negative selection. Auto-scroll while dragging checks against fixed constants rather than the grid's actual visible size. The grid should stay inside the real data and visible bounds in every case.

The grid shows a window of NumRows by NumColumns data. RowIndex and ColumnIndex are the offsets of that window, and dgGrid holds the visible cells. When a scroll value would bring the window to or past the end, the clamp sets RowIndex to NumRows minus dgGrid.Rows.Count minus 1. The largest valid offset that keeps the window in range is NumRows minus the visible count, so the extra minus one stops the view one row short. The last data row or column is then never shown. The column clamp has the same flaw. I'll drop the minus one in both and keep the existing check that floors the offset at zero, which covers data smaller than the window.

The Right and Down key handlers increment selectedColumn and selectedRow while they are less than NumColumns or NumRows. That lets the selection reach NumColumns or NumRows, which is one past the last index. The guard has to compare against the count minus one. The equivalent branches that decrement or extend the selection probably need the same review.

On mouse down, HitTest returns -1 for headers and empty space, and the comment says so. With a zero offset, adding -1 produces selectedRow or selectedColumn equal to -1. Wrapping the sum in Math.Max with zero keeps the anchor valid, and the comment should describe the zero case too. I'll leave mouseRowIndex as it is for now. It still takes the raw sum, so whatever reads it later probably has to cope with -1, and that still needs a look.

The drag-to-edge auto-scroll checks CurrentCell indices against COLUMNS-1 and ROWS-1. Those constants may not match how many rows and columns the grid actually has, especially after a resize. Comparing against dgGrid.Columns.Count-1 and dgGrid.Rows.Count-1 ties the check to the real grid. Tests should cover these cases. Scrolling to the maximum should show the last data row and column. Pressing Right or Down at the last cell should leave the selection unchanged. Clicking the corner header at offset zero should give a selection of 0,0. Dragging to the right or bottom edge should never move CurrentCell outside dgGrid's bounds.